Applying scale changes in the visualization tool window, or undoing them, can crash with a null reference when a stored element index no longer resolves to an element in the template. Elements that can be found should still get their scale, and the rest should be skipped quietly.

In both the apply path and the revert path, the loop resolves each stored id greater than -1 through GetStateElementByIndex(data.Template, id). When id is greater than -1, it assigns newScales[i] or oldScales[i] straight to omElm.Scale. The id > -1 check only filters the sentinel value. It does not protect against the lookup returning null, which probably happens when the template has changed since the ids were captured, for example when an element was removed. That null dereference throws and aborts the whole loop, so the remaining elements never get their scale.

The fix is to guard each assignment with a null check on omElm, so missing elements are skipped and the loop carries on. I am not changing GetStateElementByIndex to throw or return a default object, because other callers may rely on its current behaviour, and that still needs a look. A test should build a template where one stored id no longer resolves, then apply and undo the scale change. It should check that no exception is thrown and that every element that still resolves gets the right scale.